The masonry material panel for DIN EN CSM licensed masonry is full of "ZALRINIX_Umsetzung_NNN" tags, some at the end of code lines and some on lines of their own. They name implementation steps but explain nothing about the code. They make long lines longer, clutter the restore logic in the constructor and group handler, and will only grow stale. Please remove these tags from this file so that only comments that explain behaviour remain. The panel must behave exactly as before, with no change to logic, ordering or formatting of values.

The panel restores a saved material in two places: the constructor and the licence group handler. In both, it saves width, stone strength, bulk density, mortar and the AmountOfOffsetReduced flag into locals before it sets the group, because setting the group cascades through the licence handler and clears the dependent values. Afterwards it writes those values back. This restore code, the bulk density and mortar handlers, and SetPropertyVals all carry "ZALRINIX_Umsetzung_002", "_006", "_008" or "_014" markers. Some trail a statement and some are standalone comment lines above a block. None of them says what the code does or why. The useful explanation is already in the surrounding comments: the "f2" matching note, the "0 marks no density" note, and the remark that mortar is restored last.

The markers are only noise. They lengthen lines that are already very long, such as the GetBulkDensityClass assignment and the GetEModFactor times GetFkValue expression in SetPropertyVals, and they tie the source to a bookkeeping scheme the code does not need. I will strip them from this file and leave everything else as it is.

I am deliberately not rewording or reorganising anything. The code does suggest some follow-ups. The casts to MaterialLicencedMasonryDIN_EN_CSM repeat many times. The SelectedItem.ToString() calls in SetPropertyVals could be pulled into locals. The return values of Get_ShearReduceType and Get_ReduceFactor are discarded. The restore block is duplicated between the constructor and the group handler. Each of these could change behaviour or at least needs its own review, so mixing them into a comment cleanup would make the change harder to check. The same applies to the `using System.Xml;` directive. I only drop its trailing tag. Whether the namespace is still used in this file still needs a look, but that is a separate question.

Where a tag shares a line with a real comment or code, I remove only the tag and keep the rest. The "before properties are set, width has to be kept" comments, the "Extration of coherent calculation of properties" header above SetPropertyVals and the German "Berechnung der restlichen Werte" comment all stay. Where a tag is the whole line, the line goes away. I need to take care that no statement is lost or merged when a trailing comment disappears, especially on the assignments to Rohdichte, MortarVal and AmountOfOffsetReduced. The "f2" format strings and the literal 2 arguments to the LicencedMasonry_Data calls must stay as they are, because the restore code depends on exact string equality with the list items.

Nothing else in this file has to change. Other files in the project probably carry the same tag family. Whether they should be cleaned as well still needs a look, but that is outside this change.

For verification, the project must build without new warnings, and a search for "ZALRINIX_Umsetzung" in this file must come back empty. Behaviourally, a test should confirm the restore path is unchanged. Open the panel on a saved material with a licence group, licence, width, stone strength, a non-zero bulk density, a mortar and AmountOfOffsetReduced set. Then check that every combo box shows the stored selection, that the density class matches its "f2" text, and that the flag keeps its value. It should also confirm that a density of 0 still leaves no class selected, and that the E, f, fvk0, mue and alphaT values from SetPropertyVals match what they were before.